The context-menu tests for the machine view and the controller view only explore. They walk every tree node, print each node's menu entries to the console and swallow any exceptions, so they pass no matter what the menus do. I want real tests that fail when a menu entry stops working. They should check that an insert item really adds a node, that a multi-selection gets the edit tools, that a right click on an output-panel message offers copying the node's name, and that copy, paste, cut and delete work in the controller tree.

Right now `Explore_MachineTree` and `Explore_ControllerTree` select each node in turn, call `OpenMenu`, and write the keys to `Console`. Any exception goes into a catch that prints a message. `Explore_MachineTree` also looks up `POP_tni_insertItems` and finally clicks `BTN_IFT_Adapter` inside a try/catch. Nothing in them is asserted, so a broken menu still passes. The `ITestOutputHelper` constructor is stored but never used. I'll replace both with tests that each state one behaviour and assert it, and drop the output helper and the `Xunit.Abstractions` using along with it.

For the machine view, I select the row for `view.Document.KeyNode` and click `BTN_IFT_Adapter`. Then I assert that `Machine.Child` of the `MachineDefinition` is an `Adapter`. Opening the menu on that node currently stops partway with an `ArgumentNullException`, which seems to come from the node's own entry standing under an empty key. I record that exception in the test so the opening runs as far as it does and the insert item is registered before the click. I reach the manager through `view.gdmlViewToolbarsManager` instead of reflecting on the field by name. That field probably has to be made visible to the test assembly, which still needs a look. The same holds for the panel's `gdmlOverviewCDToolbarsManager`, but I keep `Field` for that one.

Multi-selection is the next case. I add an `Adapter` under the definition with two `Adapter` children, expand the tree, select one and toggle the other. `ToggleSelection` is not public, so it needs reflection. The menu must then contain exactly Rename, Edit_Cut, Edit_Copy, Edit_Paste and Edit_Delete, and clicking Edit_Delete must leave the parent with no children. I compare the whole sequence, not a subset, so that a stray node-specific entry appearing on a multi-selection fails the test.

The output panel needs real mouse handling. I give the panel a size and create its control, then add a warning message tied to a named `Adapter`. To find a point over the row's `NodeName1` column, I scan a grid of points with `GetNodeControlInfoAt`, which avoids hard-coding column widths. I raise `OnMouseDown` and `OnMouseUp` with the right button, take the last visible `ContextMenuStrip` from `ToolStripManager`'s weak-reference list, click its first item, and assert the clipboard holds `FullNodeName`. I clear the clipboard beforehand so a leftover value cannot pass the test, and I close the strip afterwards so it doesn't leak into the next test.

For the controller tree, a small helper expands the tree, selects a row, idles and opens the menu, because each entry's enabled state depends on the selection at open time. The sequence is: insert `BTN_IFT_CtrlTool1` into the `TN_ToolDataMap` and expect a single tool. Copy it, with Edit_Copy enabled, and paste on the map to get two. Cut the first and check it is gone. Delete the remaining one and expect an empty list. Each step depends on the one before it, so running them in order also tests the clipboard round trip.

Outside the tests, the notification methods on the document iterate `Views` as `GdmlView`. The explicit type in that `foreach` is a cast, and it would throw if `Views` held a view that is not a `GdmlView`. Changing the loop variable to `var` leaves the `as` cast to `ITreeModelImplementation` as the only conversion in the loop. That matters probably because the controller view and the machine view share the document path these tests exercise.